When the client cannot reach the signing server the first time it connects, it never tries again. The user stays offline until they reconnect by hand, and the connect error escapes the startup code. A failed first connect should keep retrying automatically and show up as "not connected".

Today, when ConnectAsync fails in WebSocketHelper, it logs the error, sets IsConnected to false and rethrows. A connection that never started raises no Closed event, so nothing starts ReconnectLoopAsync. Only a loop that is already running recovers: its catch picks up the fresh _reconnectCts.Token and keeps going. An initial failure from the main window has no such loop, so no retry ever happens. The exception also propagates out of the main window's await, so the IsConnected check after it is never reached.

I'll have the catch in ConnectAsync start the reconnect loop itself on the new token, unless _isManualDisconnect is set, and still rethrow. The loop then no longer needs to swap its token after a failure. It ends once the cancelled token is checked, because the failed connect has already started its replacement. Keeping the swap would leave two loops running.

The main window catches the exception and logs a warning, then lets the IsConnected branch show the failed state.

A test should connect to a dead address, expect the throw, wait for "Auto-reconnect attempt #1" in the log, and then reconnect to the real hub.